Remove the redundant explicit casts in BoosterManager. Today the code casts an iterator method's result to IEnumerator, boxes view parameters to object, and casts an enum comparison through int. These casts add noise and hide intent. The code should read cleanly and behave exactly as it does now, in line with the same cleanup in other files.

ShowPopup already returns IEnumerator, so the cast before it goes to popupFlow.AddPopup does nothing. ShowView<BuyShopItemView> takes the parameters as object, and the implicit reference conversion handles that, so the explicit (object) is only clutter. The success check casts ClosingResult to BuyShopItemView.Result, then converts both sides to int before comparing. Enum equality compares the underlying values anyway, so comparing the two enum values directly gives the same result and reads as the intent.

I keep the single cast from ClosingResult to BuyShopItemView.Result. ClosingResult's declared type still needs checking, and if it is not already that enum the cast is required. I change no logic: the Success and Failed branches stay the same. The same kind of cleanup is happening in FlowHelper, NormalLevelFlow and GameObjectPool, so this file is one part of a wider sweep. A test only needs to confirm that a successful purchase still sets BuyBoosterResult.Success and any other closing result sets Failed.